The disc puzzle tests (cave, clock and desert) do not play the game the way a player does. They switch off the hero's gravity, build their own "Main Camera" by hand, and open each puzzle straight from the test instead of having the hero reach it. A broken floor, puzzle trigger or level camera could go unnoticed. The tests should stand the hero on a real floor, reach each puzzle by walking to it, and check the game's own main camera. The camera check should also show that the desert view really moves to its focus point rather than just following the hero.

At the moment the level builder calls Hero(), sets gravity to 0, and adds a CameraControl to a new "Main Camera" object that it keeps in a local. It places the three puzzles with Puzzle<T>("CavePuzzle", 0f), 10f and 20f, and later calls Open(cave), Open(clock) and Open(desert) with the puzzle objects. Because the hero floats and the puzzle is handed straight to Open, nothing shows that a hero standing in the level can actually get to a puzzle and start it. The camera being checked is also one the test made itself, not the one the game uses.

The shared PuzzleScene base is changing for the shadow and forest tests, and the inventory tests are changing too. Those tests now use HeroAt, Box for floors and walls, Trigger<T> for trigger volumes, and WalkTo, so I'll follow the same pattern here. I'll place the hero with HeroAt(0f) and lay a floor with Box("Floor", -10f, -1f, 30f, 0f) long enough to cover every puzzle. Then I'll place the puzzles by x position alone, using Puzzle<T>(3f), Puzzle<T>(9f) and Puzzle<T>(15f). Open(x) will take the same x. I still need to confirm that Open probably walks the hero to that spot and uses the puzzle, so the trigger and the input path get real coverage. I'd rather not keep Open(puzzle) and simply restore gravity, because then the test would still skip the step that matters.

Spacing matters. At 0 the hero starts inside the cave's old spot. Starting at 0 with the cave at 3 means the hero has to move to reach it. A six-unit gap between puzzles should keep their triggers from overlapping, so reaching one puzzle doesn't set off another. The floor runs to 30 so the walk to 15 stays on solid ground. After each Solve, a cutscene plays. I have to check that control comes back, because the next Open starts walking from wherever the hero ended up.

The old camera check was weak. The desert sat at 20 with its focus at x 20, and the assertion was InRange(x, 10, 20). A camera that only followed the hero toward the desert could pass it. I'll move the focus to 30 while the desert sits at 15. Then I'll check GameMaster.mainCamera, the camera the game actually uses, for an x between 22 and 30. A camera that stays near the hero at about 15 can't reach that range, so passing means the view has really moved toward the focus. The lower bound allows for the camera still easing toward 30. The cam local and the hand-made camera object both go away.

Everything else stays as it is: the disc setups, solution positions, turn rates, empty sound arrays and cutscenes. So do the checks on the gear alpha, the disc angles (30, 330 and 45 degrees) and the desert's 0.7/1/0.7 lighting. The tests should still pin down that Right turns the cave's months disc and the clock's minute disc in opposite directions. They should pin down that Up changes which disc is selected, and that the desert lights only the selected disc. Reaching each puzzle by walking should not disturb any of that.

Other things still need a look. Puzzle<T>(x) without a name probably builds its trigger volume itself, and I need to check that it fits a hero standing on a floor whose top is at y 0. The ShadowTests and ForestTests rely on the same helpers, so the helper changes have to keep them working. The InventoryTests build their level through OsxScene, and their tutorial-wall check also needs the hero to walk there under gravity.